Ctrl+V in the text editors never reads the clipboard. The paste handler only rewrites text that has already been pasted, so an app embedding the editor has no way to supply clipboard contents when the user presses Ctrl+V. Ctrl+V should insert whatever text the application provides, or nothing if it provides none.

Right now TextEditorClipboardPasteHandler takes a string and returns the text to insert, with null inserting nothing. That is a filter for text that is already pasted. It is not a way to get clipboard contents. TextEditorBase handles Ctrl+V ('\u0016') itself, so on Ctrl+V there is no input text to hand the handler, and the terminal can't read the system clipboard for us. The application has to be the source. I'm changing the delegate to take no parameters: it returns the clipboard text, and null still means insert nothing. Ordinary bracketed or raw pasted text keeps going straight in through the existing pasted-text path.

Every call site and every place that assigns a handler has to move to the new signature, and the XML docs on ClipboardPasteHandler should say the handler "supplies" the text. The call site probably should treat both null and an empty string as no edit. A test should check that Ctrl+V inserts the handler's text at the caret, that the paste can be undone as a single Ctrl+Z step, that a null result leaves the text unchanged, and that Ctrl+V does nothing when no handler is set.